The helper class in SystemInventory has four separate ConcatStrings overloads, for two, three and four objects and for an object array. All of them just forward to string.Concat. This is needless duplication. Callers should keep working with any number of arguments through one simpler entry point.

Right now ConcatStrings comes in four forms: (object, object), (object, object, object), (object, object, object, object) and (object[]). Each one passes its arguments straight to string.Concat. The fixed-arity ones are scattered around the class, one of them sitting after WriteText. They add nothing over the array form. I'll collapse them into a single method that takes params object[].

Existing calls with two, three or four arguments should then still compile and bind to it. So should calls that already pass an array. string.Concat(object[]) treats null elements as empty, the same way the specific overloads do, so I expect the output to stay the same.

There is one edge case to check. A caller that passes a single argument which is itself an array, or null, binds the same way as before. The call sites still need a look for that. There may also be late-bound calls, such as reflection lookups by exact signature, and those would break.

A test should confirm that concatenating two, three and four values, including nulls, gives the same strings as before.